The print and clipboard tests do not follow what a user actually does. The current print test sets the print settings directly, pokes a private preview image into the main form, and calls the private page-drawing method on a bitmap it made itself. It never opens Print settings, never uses Print preview, never sends anything to a printer, and Copy graph is never checked against the real system clipboard. I want tests that drive these menu commands from start to finish, so that a broken dialog, preview, print job or clipboard copy actually makes a test fail.

At the moment PrintPage_DrawsTheGraphPictureTitleAndYText sets BIsPrintTitle, BIsPrintYStr, PrintTitle and PrintYStr on SettingData.Instance by hand. It writes Graph.getGraphImage() into MainForm's private previewImage field through reflection. Then it builds a PrintPageEventArgs over an 850 by 1100 bitmap and invokes the private printPage method. Its ink checks on the title area, the graph area and the Y caption are worth keeping. But everything around them skips the real code: the settings dialog, the wiring of the PrintDocument, the preview dialog and the real print path are never touched. So the test can pass while the menus are broken.

I replace it with one test that uses the menus. It first runs the same Run(2) setup the other tests here appear to use. Then it clicks toolStripMenuItemSetPrint, and an AppHost.OnDialog handler fills the dialog: it ticks checkBoxTitle and checkBoxYaxis, types "Title" and "Volt" into textBoxTitle and textBoxYaxis, and presses buttonOk. Asserting that PrintTitle is now "Title" shows the dialog really saved the setting. For the preview I open toolStripMenuItemPreview. A handler takes the PrintPreviewDialog's own Document, gives it a PreviewPrintController, and prints. It copies the single preview page into a Bitmap and closes the form. Using the dialog's own document means the page comes from the real handler wiring. I keep the old ink regions, measured against the graph image's height, unchanged.

Checking the real Print command needs a real printer. I rely on the CUPS PDF printer that the CI run sets up. That printer writes its output under HOME/PDF, so I can read the page back as text with pdftotext. The print dialog is accepted through its AcceptButton, so I don't need to know its control names. Printing is asynchronous, so I poll with AppHost.WaitFor for up to 20000 ms until some PDF contains both "Title" and "Volt". There are a few edge cases. The PDF directory may not exist until the first job, so I treat it as empty until then. Older PDFs from earlier runs must not count, so I only read files written at or after a timestamp taken one second before printing. If the wait fails, the assertion message joins AppHost.Messages, so any error box the app showed is visible.

For Copy graph, checking Clipboard from inside the process would not prove that other programs can paste the image. So I ask xclip for the clipboard's TARGETS. Before copying, I put plain text on the clipboard and assert that PIXMAP is not among the targets. That way the later check that PIXMAP is present can only pass because of toolStripMenuItemCopyGraph, not because of something left over.

Both tools need a small helper that starts a process without the shell, reads standard output to the end, and waits for the process to exit. That requires System.Diagnostics. Standard error is redirected too, so tool warnings don't clutter the test output. I rely on the tools writing little to stderr, because I never read it. Path, Directory and DirectoryInfo need System.IO, and I still need to check that this file already imports it.

The menu clicks go through GraphTests.MenuClick, and the dialog handling goes through AppHost.Find and AppHost.OnDialog. Each OnDialog handler clears itself first, so a dialog opened later isn't handled by the wrong code. The tests now depend on xclip, pdftotext and the CUPS PDF printer being present in the CI environment.